Several test classes reach into the form's private "m_hostWidgets" dictionary by reflection, each with its own copy of the field name and cast. If that private field is renamed or retyped, every spot has to be found and fixed. Tests should reach host widgets through one shared point.

At present, WidgetTests calls Device.Field<IDictionary<string, Widget>>(form, "m_hostWidgets") inline twice. One call sets TopBar.Locked, the other gets the PageNavigator. ShellTests has its own private static HostWidgets helper that wraps the same reflection call. Device.StopUpdateTimers uses the same string internally. That gives three or more copies of a private field name, and a typo or a rename in WidgetHostForm would surface as runtime failures in scattered places. I'll move the helper into Device as a public static HostWidgets(form) and have StopUpdateTimers use it. ShellTests then drops its private copy and calls Device.HostWidgets.

In WidgetTests I replace both inline reflection calls with Device.HostWidgets(form). The casts to TopBar and PageNavigator stay the same, so behaviour doesn't change. No new test is needed. The existing locked-TopBar pixel check and the PageNavigator dot render already exercise the helper and should pass unchanged. I should also grep for any remaining "m_hostWidgets" literals in the test project.